The report grid and the row card build their columns from every readable, browsable public property of the row type, in whatever order reflection returns them. Each report row type already declares its own column order, and some of its properties belong to features that may be switched off on a given server. Neither of these is respected today. For example, the Casino "Games list" shows the game-bank column even on servers where natural games have no game bank. The grid and the card should show report columns in the report's own order and leave out columns whose features are off for the server the rows come from.

Today ReportColumn.FromType takes a row type and an optional set of hidden names. It walks the type's public instance properties, keeps the readable, non-indexed ones not marked Browsable(false), and marks a column visible unless it is named as hidden. Nothing in it knows about a server, feature flags, or a report's declared order, so the reflection order wins. The knowledge that is needed lives on the reports side: BLReportBase has GetOrderProperties and the Feature attributes. The grid component probably must not depend on the reports assembly.

So I'm adding a static hook, ShownColumns, a Func of type and IServer returning the shown names in order, or null when everything shows. The start-up wires it to a new BLReportBase.GetShownProperties. FromType gains an optional server parameter. It orders properties by their index in the shown list and pushes unlisted ones to the end with int.MaxValue. When there is no list, every key is null and OrderBy stays stable, so the existing order is kept. A column is visible only if it is not hidden and, when a list exists, the list names it. Columns left out are still created but invisible. Because the columns come only from the type's properties, a name that sits in the list but is not a property is simply ignored.

The server has to be threaded through the callers. ReportGrid.ShowRows and ShowList gain an optional server argument, and ShowCard takes it from the row's BLBase.Server. In GetShownProperties, a type that is not a concrete report row returns null. The order comes from an uninitialized instance so that no constructor runs, and a null server skips the feature check. A test should start the explorer on the seed, open "Casino games\Games list", and pin down the exact visible column names in their order, without the game-bank column.